When a managed subclass of AECDbCurtainWallUnitStyle overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes to its by-ref arguments never reach native code. Native code keeps the maintenance release version and the exchangeXData flag it passed in, whatever the override sets. This breaks overrides that need to report a maintenance version or ask for xdata exchange during save, and the save output differs from what the override asked for. Values set by these overrides should flow back to the native caller, as the public C# signatures imply.

Today the director bridge for slot 50 takes pMaintVer by value, and the bridges for slots 52 and 53 take exchangeXData by value. Each one then passes that parameter with ref to the public virtual getObjectSaveVersion or decomposeForSave. So the override can change the value, but the change only lands in the bridge's local parameter. The delegates SwigDelegateAECDbCurtainWallUnitStyle_50, _52 and _53 are also declared by value. The marshaller therefore hands over a copy and has nowhere to write a result back. The caller only gets the returned int or object handle.

The cause is a mismatch between two declarations. The doc comment on the slot 50 bridge says swigMethodTypes50 lists MaintReleaseVer as a by-ref type. The slot 52 comment says the same about exchangeXData and swigMethodTypes52. So override detection already treats these as by-ref parameters, and the public overrides take them by ref. Only the bridge method and its delegate drop the reference. That is where the write-back is lost.

I am making both the bridge parameters and the delegate parameters ref for these three slots. The delegates and bridges have to change together, because each bridge is bound to its delegate and the signatures must still match. The code points to two other options. One is to drop the ref from swigMethodTypes so everything is consistently by value. That would stop matching the public overrides' signatures, and overriding would still be unable to report anything. The other is to keep the by-value bridge and return the updated value through some extra channel. That adds plumbing for something the interop marshaller already does when the delegate parameter is ref. Keeping the bridge a thin pass-through with ref is the smallest change that matches the declared method types.

There are edge cases to check. MaintReleaseVer is an enum, so by ref it becomes a pointer to its underlying integer, which seems straightforward. exchangeXData is a bool with no MarshalAs attribute. I need to look at whether the native director callback hands over a pointer of a size that matches how a ref bool is marshalled here. If it does not, the flag could be misread or written past its storage. Overrides that leave the value alone should now round-trip the caller's value unchanged. I am not adding any new handling for the case where an override throws.

The same pattern exists in other AEC classes, such as AECDbVolumeLayoutTool and the AecBase wrappers. Those need the same ref change on their getObjectSaveVersion and decomposeForSave bridges, and on getPlane, whose planarity also comes back from an out call. The native director side probably has to pass addresses for these arguments rather than values, and I need to confirm its callback typedefs agree. Several nearby comments in those other classes still say the override's write stays local or never reaches native code. Those comments become wrong and should be revisited.

A test should subclass the curtain wall unit style and override getObjectSaveVersion to set a specific MaintReleaseVer. It should then drive a save through native code and check that the native side sees that value, not the one it passed in. Similar tests should override each decomposeForSave overload, set exchangeXData to the opposite of its incoming value, and check that the caller observes the flip. Covering both true-to-false and false-to-true would catch bool size mismatches. A last case should check that an override which leaves the argument alone returns it unchanged.